Reading Sizers.Style for a registered control does not give back that control's actual style settings. Writing it may also fail to store them. A host needs to read a control's real style and change it through this property.

Sizers.Style looks up the control's SizeCtl in m_controls by name. It then reaches straight into the xmystyle field on that object, both to read and to write. The lookup probably returns Object, so the access is late-bound. Late binding only resolves members it can see, so an internal field probably fails at run time. The getter's Catch then hands back the all-zero structure instead of the defaults (MarkerSize 5, MouseAction Right) or the merged style. In the setter, the store may fail the same way before RefreshStyle runs, which still needs a look.

I will go through SizeCtl's Style member instead of the field, and check that it is public and reads and writes xmystyle. Making the field public would expose internals, so I prefer the member. An unregistered control still falls into the Catch and yields zeros, and that stays as it is. Tests should register with defaults and expect MarkerSize 5 and MouseAction Right. They should also register with a Change mask for SnapX only, expecting SnapX 7 while SnapY keeps its default.